The favourites manager (018) fixes its folder from the environment at first use. Today the home menu test scene pins that folder in its own static constructor, apart from the shared place that already does this for progression and statistics. Favourites should be kept in the default folder, as in the app, no matter which test touches the managers first.

ProfileRecords' static constructor clears UNITY_PERSISTENT_DATA_PATH, forces ProgressionManager's and StatsManager's class constructors to run so they fix their folders on the default path, then records those folders and restores the variable. HomeMenuScene repeats the same set-and-restore dance in its own static constructor, just for FavouritesManager. If some other test reaches FavouritesManager before HomeMenuScene is built while the variable points elsewhere, favourites would probably land in a different folder from the progression and stats records. I'd rather have one place that fixes all the profile-related managers together, so I'm adding FavouritesManager's class constructor to ProfileRecords and widening its summary to mention the favourites manager (018).

With that in place, HomeMenuScene's static constructor goes, along with its now-unused imports. Its PersistentSettings reflection reset also moves behind ParentArea.ResetSettings, which drops the Settings and Reflection usings. I'm not recording a favourites folder path yet, since nothing reads one. I still need to check that ProfileRecords' constructor has run before any test touches favourites, so the favourites folder is fixed on the default path. A test should pin that favourites written in one test are read back from the default folder.